The player can tap and drag objects, click at a position and press a labelled GUI button, but it cannot type text into a GUI text field. That leaves screens with input boxes, such as names or values, impossible to drive from a command script. I want a `type N TEXT` command that enters TEXT into field N on the next OnGUI pass. TEXT may contain spaces. The command should also appear in the header comment and the usage message.

Right now the command loop splits each line into words and switches on the first one. The GUI commands are click, which calls Engine.Click with two numbers, and press, which hands the rest of the line to Engine.Press. Each is followed by one Frame so the input is consumed by the next OnGUI pass. Nothing sets the contents of a text field, so `type` fits alongside those two. It needs an Engine.Type that takes a field number and a string. I still need to check how the engine picks out the field, probably by counting text fields in the order OnGUI draws them.

For parsing, N comes from words[1] through Number, cast to int. The text is everything after N, so I take rest, drop the first words[1].Length characters and trim. Rebuilding the text from the split words would lose repeated spaces. The substring only works if rest begins exactly with the number token, and that is worth checking where rest is built. A line with no N throws IndexOutOfRangeException, and a non-numeric N probably throws FormatException, if Number parses strictly. The existing catch turns either into the usage line, so that line has to list `type N TEXT` too. Empty text gives an empty string. A test should type a multi-word string with inner spaces into a field and check that it arrives unchanged after one frame.